When a user edits a custom cell style in the user style editor and accepts it, the style is saved, but no table grid ever uses it. Accepting should make the current style the table appearance's custom style and apply its font and colours to every open table's cells right away.

Right now AcceptChange in frmUserStyleEditor only ends the current edit on Cm and calls AcceptChanges on TableUserStyle. The style rows persist, but nothing links a chosen style to the look-and-feel, so grids keep their default appearance. I want accepting to load the LookAndFeelProperty through ProjectFunction.LoadLookAndFeel. It then sets UserStyle to the name of the current row, or to Nothing when Cm is empty, and stores the result back to LookAndFeelTable. It also pushes the updated lf into each table's Grid, skipping tables whose Grid is Nothing.

Assigning lf to the grid should re-run its appearance setup, which in the grid class now ends by calling ApplyUserStyle. That routine clears the default font, then applies the named style's bold, underline and strikeout and any non-zero fore and back colours. Reusing that path keeps the grid logic in one place. The test should assert that after btnAccept the current grid's DefaultCellStyle font is bold, and that after the project is saved and reopened the back colour is red.